The GFBio tests leave rows behind in the shared DiversityAgents database on every run. Each run adds a project proxy with a random ID. It also adds whatever agents the export merges into that project. If DatabaseInfo was empty when the run started, it also leaves a DatabaseInfo row with a test base URL. Over repeated runs this clutters a database that other tests and people use, and it can skew later results. After each GFBio test, the agents database should be back in the state the test found it. A DatabaseInfo row that existed before the test must not be touched.

The GFBioTests constructor points at the first DiversityAgents server connection and inserts a ProjectProxy row with a random _AgentsProjectID. If DatabaseInfo has no rows, it also inserts one with a placeholder BaseURL. Nothing ever removes these rows. The tests probably also merge agents into that project, which creates Agent, AgentProject and AgentContactInformation rows. Those pile up too. xUnit builds a new instance of the class per test, so the leftovers grow with every fact, not just once per run.

The cleanest hook is to make the class implement IDisposable. xUnit calls Dispose after each test, so teardown runs even when an assertion fails. That is better than wrapping each test body in try/finally, which the feedback test does because its cleanup is local to one fact. Here every test shares the constructor's setup, so the teardown belongs in one place. The sibling SynchronizeTermTests class has the same DatabaseInfo pattern and already gets the same treatment for its terminology and terms.

The subtle part is DatabaseInfo. I must delete the BaseURL row only when this instance inserted it, never a real row that was already there. So I capture the result in a readonly _BaseURLAdded field. It is true when the count was "0" and the insert succeeded, which I get from the boolean that SqlExecuteNonQuery returns; I should confirm that is what the return value means. I chain the two calls with &&, so the insert only runs when the table is empty. Even with the flag, the delete also filters on BaseURL = 'https://agents.test/' so it cannot remove anything else. For agents, I delete AgentContactInformation and then Agent for the IDs in AgentProject for our project, then AgentProject, then ProjectProxy. I use one batch with @P0 bound to _AgentsProjectID. The order should satisfy foreign keys, but the agents schema still needs a check for other child tables.

To check it, run a GFBio test against an empty DatabaseInfo and against a populated one. Afterwards no ProjectProxy or AgentProject rows with the test ID should remain. The DatabaseInfo row count should match what it was before the test.